The archive and hourly-figures tests do not exercise the form the way a user does. They call private tab-enter handlers by reflection and seed the archive with dates at midnight, unlike the rows online reading actually saves. As a result, real faults pass unnoticed: per-zone hourly figures split apart when the date field carries a time, and a pending delete may not be resolved correctly when the user leaves the archive tab. The tests should drive tab changes, focus, selections and saving through the real UI, so that they fail whenever the user-visible behaviour is wrong.

Right now `ArchiveTab` selects `TabPage2` and then calls `Handler(form, "TabPage2_enter")`, and the hourly test does the same with `TabPage3_enter`. Those reflective calls mean the tests pass even if the tab's enter event never runs for a real selection. The combo boxes are changed by setting `SelectedIndex` while focus is somewhere else. The delete-single test sets `CurrentCell` and clicks without moving focus the way a mouse click does. If the form's handlers depend on which control has focus or on the order of events, and they probably do, then the tests are checking a path no user ever takes.

My plan is to take `Handler` out of the shared runner completely and let `TabControl2.SelectedTab` fire the real events. Before each combo box selection change outside the mode loop I focus the control first, as a click would. For DEL SINGLE I focus the grid, set the current cell, move focus to `ButtonDelDefRecord`, and pump messages briefly so any Leave or Validating logic runs before the click. I could have kept `Handler` as a fallback, but that would hide exactly the kind of wiring gap I want these tests to catch.

The hourly test is the bigger problem. It seeds `ArchivioGen` directly with `DateAck` at midnight. Online reading stamps both `DateAck` and `TimeAck` with the full reading time. So I want that test to put readings into the `datalogger` buffer with the same stamp in both fields, press SAVE ALL, and wait until `ButtonSaveData` is enabled again. It should fail with "saving did not end" if the wait runs out. With realistic data, the zone query `FillBy` groups by raw `DateAck`. Each Cagliari reading then becomes its own group, and the totals, count and mean for one hour come out wrong. The fix there is to select and group by `date(DateAck)`, which matches how the all-zones view is meant to behave. I also change `SeedArchive` to write full timestamps into `DateAck`, so the archive tests see the same shape of data.

I also add a per-zone check in Media mode. After choosing Cagliari, the mean of readings 1 and 2 should be 1.5. The totals check alone could pass by accident, but the mean would show that two readings have been split into two groups.

For delete-all, the old test did one switch to tab 3 by calling its handler and then counted database rows. What matters to the user is that leaving the tab with a delete still pending restores the data and clears the pending state, whichever tab they go to. So I loop over `TabPage3` and `TabPage1`. Each time I confirm the delete-all prompt with OK, switch tabs for real, check that `ButtonAbortDeleteRecord` is hidden and that the dataset's `ArchivioGen` holds 4 rows, then return to `TabPage2`. The edge case is the second loop pass. It starts after coming back from a previous switch, so this also shows that the delete-all flow can be started again cleanly.

After this, nothing should still reference `Handler`. I still need to search the other test modules for callers before removing it. The `Pump` waits rely on the runner's existing overloads, one with a predicate and one without.